Some numbers break the display. A value whose exponent form has a single significant digit, such as "1E+15", is mangled or crashes instead of showing. A small value with an exponent below -1, such as 1.23E-5, also fails when shown without an exponent. Both should display correctly, with the right digits and decimal point.

The current code parses the exponent after the E, then rebuilds the mantissa digits as the first character plus a substring starting at index 2 of length str.Length - 6. That assumes the exact shape d.dddE±dd: a dot at index 1 and a four-character exponent tail. For "1E+15" there is no dot and the string has only 5 characters, so the length comes out negative and Substring throws. Rather than add another special case for the dot-less form, I take everything before the 'E' and strip the '.'. That covers both shapes, and it does not depend on how long the exponent is.

Further on, when no exponent is shown, the code inserts the decimal point at expPosition + 1. With expPosition below -1 that gives Substring a negative length. I prefix -expPosition - 1 zeros and clamp expPosition to -1. A value at -5 then becomes ".0000123", and -1 still gives ".123" with no padding. Tests should cover "1E+15", "1.234568E+15", a negative exponent like -5 in fixed display, and exponent -1, which must stay as it is. I also need to check that the padded string still respects the digits limit, or whether fixedDecimal truncation covers it.